The emitter holder scripts that keep spawners ahead of the player and pick a random lane are hard to read. In CarsEmitterHolderBBAA, each lane branch of Restart and the z-follow code in the per-frame update go through several throwaway locals and chained assignments just to set one component of the position. We want these scripts tidied so each one plainly reads the position, sets x or z, and writes it back. Gameplay must not change: same lane x values, same +30 z offset, same timing. That way the lane logic can be read and adjusted safely.

Right now the per-frame method reads the main object's z, adds 30, and assigns it to the holder's z through an unused `num0`. In Restart, `Random.Range(1, 5)` gives 1 to 4. Each value picks a branch that sets x to one of four constants: -0.9920501, -0.2295544, 0.6151857 and 1.424365. Every branch declares `num`, `num0`, `num1`, `vector` and `vector0`, and all but `num0` and `vector0` are dead. The only effect is to copy `transform.position`, overwrite x, and assign it back. The comment in the first branch already says this: y is kept, and z is overwritten every frame anyway.

I'll reduce each branch to three statements: read `transform.position` into a local `vector`, set `vector.x` to the constant, and assign it back. The z update becomes a direct `vector.z = num`. Because `Vector3` is a struct, the write-back is still needed. Assigning `transform.position.x` directly would not compile, so the copy, modify and assign pattern stays. I'm also keeping the four separate `if` blocks rather than a lookup array or switch. That keeps the edit mechanical and the constants exactly as they are.

The same cleanup is planned for the sibling holders, CarsEmitterHolderBBA and MagnetEmitterHolder, and in MagnetEmitter the redundant `== boo` comparison is dropped in favour of testing `Controller.fuel` directly. A test should pin down three things. After Restart, x is one of the four constants and y is unchanged. After the update, z equals the main object's z plus 30. The 0.1 second wait and the Start re-entry loop still happen.